Rebuilding the mapped-drive dictionary leaves the WMI objects behind: the searcher, the result collection and each drive object are never released. On a forced renew, or when the dictionary is still empty, the query runs again each time, so these handles should be freed promptly.

Today the method builds g_dictMappingDrives when it is null, empty, or when bForceRenew is set. It creates a ManagementObjectSearcher over Win32_MappedLogicalDisk, iterates searcher.Get() directly, and adds each drive's Name plus a backslash as the key, with ProviderName as the value. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject are all disposable, and none is disposed. Their COM-backed resources wait for the finalizer, and a forced renew piles up more of them.

I'll wrap the searcher and the collection in using blocks, and dispose each drive inside the loop. Holding the collection in its own variable matters, because a foreach over searcher.Get() would never dispose it. The key format and the dictionary contents stay exactly as they are. A duplicate name still throws from Add, and now the current drive and collection are disposed after it throws. A test should check that the dictionary still maps keys like "Z:\" to provider names, and that repeated forced renews still return that same mapping.